In the Ludzie campaign's chapter 3 mission with objective type 5 (the one that grants the Rycerz as its special unit), the player starts with only a Ratusz and a small group of Strzelec archers, so the base has almost no standing defence. The mission feels bare and is easy to lose early. I want the player's own starting base in this mission to come with a few defensive arrow towers of their own placed around the town hall, so the opening is survivable and the map looks like a held position.

The level definitions in Zasoby are space-separated strings. From the other entries, the fields appear to be race, author, chapter, map size, objective number, then an optional hostile/obstacle list ("-" when empty), then the starting objects, then key=value options. Each object entry is Type:Faction:x:y with an optional count. This mission currently gives the player Ratusz:Wlasne:26:24 and Strzelec:Wlasne:24:28:3, and the option list jednostkaNiestandardowa=Rycerz. Nothing there covers the base, which is why the start is weak.

The simplest fix is pure data. I add WiezaStrzala objects with the Wlasne faction to the starting-object field. WiezaStrzala already appears in this table as a valid type, used as Wrogie in another chapter 2 mission, so no new type or loader work should be needed, although I should probably confirm that the parser accepts player-owned towers the same way. I plan three towers, at 21:14, 37:13 and 37:33, spread around the Ratusz at 26:24 so they cover several approaches rather than clustering. I keep them in the same comma-separated field, put them before the Strzelec group, and leave the surrounding field separators and the option suffix exactly as they are so the tokenizing does not shift.

A quick check should load this mission and confirm three friendly towers spawn at those coordinates. It should also confirm they fit within the map bounds and do not overlap the town hall's footprint, and that the archers and the Rycerz option still behave as before.